The project does not build. Several scenes and talks refer to enumerations that are not declared anywhere: talk face indexes for the butler, the daughter, the thief, the drunk, the fortune teller and the police; a new daughter's talents; special battle cards; calendar holiday overlays; the furniture item subtype; the rival NPC slot; and the home events' portal achievements. These need declaring with values that agree with the numbers the rest of the game already uses: sprite numbers, checkbox slots, card colours, vacation flag bits and achievement ids. Getting a value wrong would show the wrong portrait or misread saved data.

The shared enum file currently ends with ePPMarketProvider, whose last member is _end = 8. Code elsewhere probably qualifies members such as eActorImageIndex.성장기_얼굴_슬픔, eInstinctType.Genius, ActorCounterCommand.ACTOR_COUNTER, eVacation.SUMMER and ePMANG_ARCHIEVEMENT.VILLAGE_HELP_ITEM. None of these types exists, so those references do not compile. I still need to check every call site to make sure I cover each member name it uses.

I am declaring them as enums in this file, next to the existing ones, and not as integers in Constants. The call sites use enum-qualified names, and every cast from an enum to an int works unchanged. Constants does fit the case where Ending.cs uses bare names like eMaleButlerCharacter, and I am adding those there. The hard part is choosing values, because each one has to match a number the game already uses. The face enums take the sprite numbers that other talks pass as literals: butler 14, the daughter's faces from 8 to 13, the thief 24, the drunk 37, and 15 as the plain face for speakers who have none of their own. That makes 15 appear several times across eActorImageIndex, eActorType and eBustupResource, and C# allows duplicate enum values. eInstinctType runs from 0 to 4 so that it indexes NewCharacterTalentScene.Checkbox and the getRatioWithAbilityType switch. eVacation reuses the season bits that RestScene sets in PPActor.vacationFlag: 1, 2, 4 and 8. The furniture subtype is 2, sitting beside ePPItemSubType's None and Pet. Kanna is npcArray slot 3.

The card enums share one edge case. Special cards live in CCommand.color next to the normal colours 0 to 2, so they must start above 2. initCommandButton deals NPC cards using the actor's values, so NPC_SUPER and NPC_COUNTER have to equal ACTOR_SUPER and ACTOR_COUNTER, which are 3 and 4. The achievement ids are the four values from 4097 to 4100 that the home events report.

A test should pin these agreements down. It should check that NPC and actor counter values compare equal and are both greater than 2. It should check that the eVacation members are distinct single bits matching RestScene's seasons. It should check that the eInstinctType values stay within the checkbox range, and that each face value names a sprite that actually exists. A build check across the project confirms that no referenced member is missing.